In the checkout/payment dialog of the POS, pressing Escape behaves inconsistently. In the cash box (xj), Escape cancels the checkout. In every other payment box it closes the dialog with OK. So a cashier who presses Escape while in, say, a card or voucher box, meaning to back out, ends up with the dialog reporting success. Escape should cancel the checkout from any of these boxes, the same as it does from the cash box. The unpaid sale should stay in the main window rather than being treated as settled.

Each of the payment input boxes in this form has its own KeyDown handler, and they all follow the same shape. They handle Enter first, then check for Keys.Escape and set this.DialogResult. For every box except xj, that Escape branch assigns DialogResult.OK. The first of these handlers even carries a comment saying this is deliberate: only Escape in xj closes the dialog with Cancel. The caller presumably treats OK as "payment accepted", so an Escape from a non-cash box signals a completed checkout that never happened.

The fix is to make every one of these Escape branches assign DialogResult.Cancel, and to replace the now-wrong comment with one saying Escape cancels, as it does in xj. I considered pulling the shared Escape handling into one helper or a form-level key handler. That would be tidier, but the handlers differ in their Enter logic. A targeted value change in each one keeps the behaviour change obvious and avoids touching focus and Enter handling I have no reason to disturb. I need to make sure I catch every handler and don't leave one still returning OK. There are about a dozen, and they are easy to miss because they look alike.

One thing to check is what the caller does with Cancel. The xj path already returns Cancel, so the caller probably already handles it by leaving the sale in the main window. I should still confirm that nothing depends on the old OK-on-Escape behaviour, such as code that relied on Escape to finish a fully-paid sale from a non-cash box. After this change, a cashier who has entered full payment and then presses Escape loses that checkout and must press Enter instead. That is the intended meaning of Escape.

For tests, the existing checkout scenario currently ends by pressing Escape in xj. I'll switch that to press Escape in a different box, gwq_KeyDown. Before that point, Enter in xj leaves DialogResult at None. After the Escape, the test should assert DialogResult.Cancel, which confirms that a non-cash box now cancels. The later assertions in that test, the F12 step and the expected messages list, should still hold unchanged.